In the death routine of the AI enemy class, the spawned smoke-screen object sits in a local variable named `barierek` ("little barrier"), which misdescribes it and confuses readers. Local names across the codebase should say what they hold, and behaviour must stay exactly the same.

Right now `Smierc` instantiates `panel.zaslonaDymna` above the enemy at half its height. It scales the copy by the mean of `rozmiar.x` and `rozmiar.y`, adds the enemy to `panel.pokonaniWrogowie`, schedules the copy for destruction after 3 seconds and deactivates the enemy. The local holding that copy is called `barierek`, which suggests a barrier rather than smoke. The name was probably copied over from another spawn routine. I'm renaming it to `dym` ("smoke") to match what `zaslonaDymna` produces. That is a smaller, clearer move than reworking the method.

The variable is local, so only its three uses inside `Smierc` change. Overrides in subclasses declare their own locals and are unaffected. The same kind of naming cleanup goes on elsewhere, in `Panel`, `Edytor` and `Beczka`. There is no logic change to test beyond a compile and a quick check that a defeated enemy still leaves scaled smoke that disappears after 3 seconds.